The client UI tests cover quotes being converted, but nothing covers the work order flow end to end. A work order should be creatable from its own screen for a customer, with a reference and payment term, and then convertible to an invoice. Converting an empty work order must be refused with the message "A work order without line item may not be recorded." Once it has a line, the conversion must produce an invoice tied to the same customer and work order. I want a test for this so regressions in the work order screen or the conversion show up.

Today the test class builds a quote line inline inside the quote conversion test. It creates a LineItem, sets ActionId, LineItemType, LineItemSubType Custom, a "Brake pads" description, quantity 1 and unit sell 80, then passes it to Agent.LineItemService.AddLineItem. The new work order test needs the same kind of line, this time attached to a work order with LineItemType.WorkOrder instead of Quote.

Rather than copy those six assignments, I'll pull them into a small static helper that takes the action id and the line type and returns a ready line. The quote test then shrinks to a single AddLineItem call using the helper. The description, quantity and price stay the same for both, so nothing the quote test checks changes. I keep the helper next to the other private helpers like CloseAll instead of making it a general factory, because only these tests use it.

The new test goes through the real UI as far as it can. It adds a customer and then executes an AddCommand on IWorkOrderManager with SaveAndRemainOpen and a WorkOrderCommandInfo carrying the customer id. That should open a WorkOrderForm. I fill in the reference through WorkOrderControl. For PaymentTermId I take the first term from FindPaymentTerm, since a valid term is probably required before the save goes through. Then I call Save and Settle the main window. I read the work order back from the service by the form's UniqueId and assert both the customer id and the reference, so a save that quietly drops fields fails the test.

The conversion has two paths to pin down. First I find the "Convert to &invoice" button on the open form and click it while the work order has no lines. A dialog hook that answers Yes records the messages seen. I wait until exactly one appears and check that it contains "A work order without line item may not be recorded." Waiting on the count matters, because the message may show asynchronously, and asserting too early would be flaky. Answering Yes to every dialog is a bit blunt. If the conversion first asks for confirmation, the first message seen might be that prompt rather than the refusal, so the exact order of dialogs still needs a look against the real behaviour.

Next, still inside the same dialog scope, I add a WorkOrder-type line through the service using the helper and click convert again. The form presumably reads the lines from the service when it converts, not from a cached copy, but that needs checking. After settling, an InvoiceForm should be open. I load the invoice by that form's UniqueId and assert both its CustomerId and WorkOrderId, which proves the invoice is linked back to this work order.

Finally CloseAll tidies up the open MDI children, so later tests don't find stray work order or invoice forms through Opened. The InvoiceForm type is written with its full namespace here, probably because the short name clashes with something already imported.